The ball spawning code in BallController is hard to read and easy to misread. In the aim-only spawnBall overload, the variable holding the screen's right edge is called "left" and the one holding the left edge is called "right". The spawned-ball variable has a cryptic short name. Rename these so the code says what it does. Where balls spawn and how they move must not change.

In the overload that takes only an aim, spawnBall converts two screen points to world space. The point at pixelWidth, the right edge, goes into worldLeft. The origin, the left edge, goes into worldRight. It then calls Random.Range(worldLeft.x, worldRight.x). The result is correct, but the names are backwards, and anyone who edits this later could "fix" the wrong thing. I'll swap the names so each variable matches the edge it holds. I'll also swap the names in the Random.Range call, so it still gets the right-edge x first and the left-edge x second. The values and their order stay exactly as they are, so spawn positions cannot shift.

I won't reorder the arguments to read left-to-right. That would change the call, and my goal is a rename with no change in behavior. In the other overload, I'll rename bl to newBall everywhere it appears: the Instantiate result, the GetComponent call and the balls dictionary entry. The dictionary still maps each ball to itself, so the count check in removeBall is unaffected. No other code should need to change, because only locals are renamed. If I add a check, it should confirm that a spawned ball's x stays between the screen's two world edges, at y -1.0.